When a user picks a ribbon button whose command throws, whether the assembly fails to load, the class is missing or Execute itself throws, the whole simulated session crashes. Like Revit, it should report that the command failed, with the error message, and keep accepting input.

Today the input loop takes a number, looks up the PushButton, and if it is Enabled, loads button.AssemblyName with Assembly.LoadFrom, creates button.ClassName, casts it to IExternalCommand and prints the result of Execute. Nothing catches an exception along that path. A bad path, a wrong class name (CreateInstance returns null, so the call fails on null) or an exception thrown inside the add-in's own Execute all escape the loop and end the program. Revit instead reports a failing command and carries on.

I will put a try/catch around the load, create and execute steps and print the button's ItemText followed by " failed: " and the exception message. I am keeping the Enabled check and the disabled-button branch as they are. A test should select a button whose command throws, check that the failure line is printed, and check that the loop still accepts the next input, such as "quit".